A newly constructed member shape (the one built from a `membrure`) has no solid. It shows nothing until something later asks it to build its shapes. It should be complete as soon as it is constructed, like the wall, floor and plate shapes, so callers need no extra build step.

The constructor stores `_membrure`, creates an empty `_internalShapes` list and sets the border colour to black. It never calls `CreerShapes`, so the internal shape list stays empty until some other code triggers a build. The wall, floor and plate shapes build their solid in their constructors, so this class probably just missed that step. Making every caller build the shape after construction would spread the fix around and be easy to forget. I would rather call `CreerShapes()` at the end of the constructor, once the member and the list exist.

`CreerShapes` is probably virtual, so calling it from a base constructor runs a subclass override before that subclass's own fields are set. Each override needs a look to check it tolerates unset fields, and each subclass should call `CreerShapes` again in its own constructor; the comment I leave should say so. I also drop the usings for `Maths.Surfaces` and `Cad.Geometry`, which appear unused. A test should check two things: a freshly constructed instance already has its internal shapes, and constructing a subclass does not throw.